Two problems show up when imported rows are checked. A bad BICODE is reported using the caption of the transport-mode column, which points users at the wrong field. The QYYSFS transport mode is validated only when a different field, QYYSFSDM, is filled. It should be validated whenever QYYSFS itself has a value.

Right now, when CheckBicode fails on item["BICODE"], the error message uses currentMenu["YSFSDM"]["Caption"]. That looks like a copy-paste slip from the transport-mode check. The user gets told that the transport-mode column doesn't exist for that row, when the real problem is the BICODE value. The fix is to use currentMenu["BICODE"]["Caption"] so the message names the column that was actually checked. This assumes a BICODE entry with a Caption exists in currentMenu, which I still need to confirm in the menu configuration.

Further down, the guard for the QYYSFS lookup tests string.IsNullOrEmpty(item["QYYSFSDM"]), but CheckYsfs is then run on item["QYYSFS"]. The existing comment already points out the mismatch. If QYYSFSDM is empty, a bad QYYSFS value passes unchecked. If QYYSFS is empty while QYYSFSDM is set, CheckYsfs runs on an empty value and probably reports an error. I'll make the guard test the same field that gets looked up, and reword the comment to say so.

Tests should cover four cases: an invalid BICODE reports the BICODE caption; an invalid QYYSFS with an empty QYYSFSDM is now reported; an empty QYYSFS is skipped; and a valid QYYSFS still goes through CheckYsfs as before.